The tutorial step that has the opponent host a concert hall passes the grade as a bare cast of the integer 1 to GDE_ConcertHallGrade, both when hosting and when computing the admission price. This hides which grade is meant and could silently break if the enum changes. It should use the named enum member, with the same behaviour.

TutorialStep_Ch1_Step16 hosts a concert hall for the AI through TutorialManager's GOPT_HostConcertHall and later charges the host price from CalMoney_HostPrice. Both calls pass the grade as (GDE_ConcertHallGrade)1. The comment says hosting "at grade 1" uses star card 608, but nothing at the call sites says what grade 1 is. The enum member with value 1 appears to be GDE_CHG_OnAir, so I'll use that name in both places. It probably has value 1, but I should check the enum definition before relying on it. If it were different, the tutorial would host at a different grade, and the admission price, which is computed after hosting from the star card recorded on the block, would change too.

This is the same cleanup as in the other client game operations, where casts of 0 become GDE_CIG_None, GDE_SCG_None, SkillActionType.NONE and GDE_SA_None. Both sites must use the same member so that the hosting grade and the price grade still match. I'll leave the nearby comment about grade 1 alone. To test it, I'd run through this tutorial step and check that the hall is hosted at the expected grade and that the charged price matches what it was before.